The gate-spawn test in SanatTests fails now that the demo has fake viewers whose zombies crowd out the nameless ones, and a Dev Makinist's summoned runners appear around itself, not at a gate. The test should look only at nameless walkers entering at a gate, so it checks the gate-entry rule reliably and isn't thrown off by other spawns.

After DemoBaslat, the test runs frames until it has collected three units with isZombie and label "Zombi". For each one it asserts a position 37.8 m out on an axis (within 1 m) and under 3.5 m across. Two things break this. Fake viewers' zombies can fill the field so nameless ones rarely spawn within the 3000 frames. A Dev Makinist's summoned runners can also carry the "Zombi" label while appearing around the Makinist, which fails the gate assertion.

I press F7 right after starting the demo to stop fake viewers. Pressing it before DemoBaslat probably wouldn't take effect, so it has to come after, and whether that key is really the fake-viewer toggle still needs a look. Rather than loosening the position check, I narrow the filter to zd.id == "walker". Summoned runners drop out, and the assertion still pins the 2.5 m-inside-the-gate rule for what it means to test. The comment should explain both exclusions.